The Scripting project does not build cleanly. The partial class AllRuleBases is spread over many source files, and several of its members are declared in more than one of them: the rts runtime-services field, the block of HSR_Ch4_Sc5_ExternalPressure_…_Executed flags, and the lambda_OK_Sub2 helper. Many files also carry using directives that nothing needs, and some may name namespaces that no longer resolve. I want each member to be defined once and the dead imports cleaned out, so the project compiles. Nothing in rule behaviour should change.

Today this file opens with a long list of using directives. Among them are aliases such as BrixFunctions, BrixFunctionsNew and RuleInterfaces, plus namespaces such as GALDALOR.Brix.Units, GALDALOR.BRIX.Scenarios and GALDALOR.ShipRules.Common.Commands. After the imports it declares three things on the partial AllRuleBases: a private IRuleRuntimeServices rts field, a run of public bool …_Executed flags for the Ch4 Sc5 external-pressure lambda and Fnl checks, and a large private lambda_OK_Sub2(Ship shipHM, RuleInterfaces.CSRH.HSRCommonType HSRCommon, …) method that returns retVal_0. AllRuleBases is partial, so every one of those members has to be unique across all the files. Other files already hold a copy of each: AllRuleBases.Predicates.cs for rts, AllRuleBases.cs for the flags, and AllRuleBases.54.cs for lambda_OK_Sub2. The compiler therefore sees duplicate definitions.

I want to keep the text of these repeated blocks rather than delete it. That way anyone comparing files can still see where each copy lives. So I wrap each block in a conditional section under a symbol the project never defines, with a short comment that names the file holding the one live copy. The code stays readable, drops out of compilation, and can be found again later. Deleting the blocks outright would also work, but it loses that trail. Picking one file at random to keep each member is not an option either, because those other files are the ones that already own them.

Next I go through the imports. This file still needs only a few: the message handler, reflection, the panel, prescriptive and hull-girder components, the hull model namespaces, BRIX rules and their runtime, and the RuleServiceLibrary alias. The rest can go. One catch is that the excluded lambda_OK_Sub2 refers to RuleInterfaces.CSRH.HSRCommonType, whose alias I am dropping. That only matters if someone defines the symbol, and doing so would bring back the duplicates anyway, so it is acceptable. The #pragma warning disable/restore RS1035 pair stays as it is. The same import trimming applies to the sibling Scripting files, such as the task models and the CCSRHPrescriptive trv-stiffeners file. Each one loses directives for namespaces like CrossSectionComponent, Brix.Units and the various Allegro.* packages that it no longer uses. I still need to check each of them for any type that quietly relied on a removed namespace.

To verify, the Scripting project has to build with no duplicate-member errors on AllRuleBases and no unresolved using directives. It would be worth checking that rts, the …_Executed flags and lambda_OK_Sub2 each resolve to exactly one definition, in the files named in the comments. The rule runs that use those flags and lambda_OK_Sub2 should give the same results as before, because the compiled member set is meant to stay the same.